Room IDs coming from the server are not carried through exactly. When a user-info message is turned into our local user record, the room ID is forced into a 32-bit value, so a large room ID comes out wrong. Friend-list room IDs and the pat-sync heart value also go through needless conversions. Room IDs and related values should reach the client unchanged so room links and presence stay correct.

Right now three places convert message fields with explicit casts. The friend-list update casts `v.RoomId` to `long` before assigning `item.RoomId`. The touch-pat sync casts `data.BeatHeart` to `int` for `UpdateHostMoodEvent`. The user-info mapping casts `message.User.RoomId` to `int` for `room_id`. That last cast is the real problem. If `RoomId` is a 64-bit value, as it probably is, `(int)` silently drops the high bits, so any room ID above `int.MaxValue` gets mangled. The other two casts probably match the types already and only hide mismatches.

I'll remove all three casts and assign the source values directly. I'm not adding a range check or a different narrowing, because then the compiler catches any real type mismatch instead of letting it truncate quietly. I still need to confirm that the target of `room_id` accepts a 64-bit value, and that `item.RoomId` and the `UpdateHostMoodEvent` parameter match their sources. Otherwise the build will fail at those spots. A test should send a user message with a room ID larger than `int.MaxValue` and check that `room_id` keeps it exactly. Small IDs and the friend-list path should behave as before.